The harness's list of tappable buttons and their labels does not match what a player can actually tap. A revealed map piece carrying loot does not name the loot's picture. The start cell shows up twice. When the sector overview opens after reaching the exit, buttons underneath it still count as tappable. Anyone driving the game through the harness then sees a misleading screen. The list and labels should match the real screen, and a run from the exit through the overview should reach the next sector.

Right now `Label` gathers sprites only from Images under the button's own transform. A loot picture hangs under the map piece, not under its `Encounter_Button`, so a revealed piece with a green door key never mentions it. `TappableButtons` treats a piece as covered only when its `Hidden_Image` is active. The start cell's first piece object, which its grid slot no longer holds, still sits under the real one, and its button gets listed too. Nothing in the list accounts for a full-screen window either. Once the exit is tapped and the overview opens, map buttons beneath it stay in the list.

I want tests that pin the player-visible behaviour rather than the internals. The first test takes a hidden, non-encounter, non-blocked piece and gives it green-door loot. It runs `Setup`, reveals the piece, and expects "[Door_Key_Sprite green]" in the button's label. It then asserts that exactly one tappable button's label carries the start cell's "row … col … " text. The second test reveals the exit and checks that its button is tappable. After tapping it, the only tappable button must be the overview's Close_Button. Closing it, letting 200 frames run, and tapping the single remaining button must land on "Outpost-2".

I considered making the test look up buttons by name. That would hide the bug, because the harness itself is what drives the game. The harness and scene setup need changes alongside these tests. Windows need marking in the scene so the topmost shown one wins when several are open. The blocker check must not rely on a stored reference.